The launch and settings-migration tests wrap each app session in nested using blocks, which adds indentation and noise to what are otherwise linear scripts of taps, screens and assertions. The test suite should read as flat, modern C#, consistently across test classes, without changing what each test checks about migration and relaunch.

The migration test writes an old-format settings.xml and launches a Session. It asserts the berries count is shown and that End() logs a migration from settings version 0. It checks that settings.xml is gone and AppRun is 4. Then it relaunches, expects "Loaded settings version 1" and AppRun 5. Each session sits in its own using block. I'm switching to using declarations, as in the other test classes. Both sessions now share one scope, so the second needs its own name; I'll call it again, as IntroductionTests does.

Disposal now moves to the end of the method. The first session stays undisposed while the file and AppRun checks run and while the second session starts. That is probably fine only if End() already finishes the run and writes settings, leaving Dispose as cleanup. I still need to look at Session.Dispose to confirm it does nothing that those checks or the relaunch depend on. The assertions themselves stay identical, so the test should pin down the same migration and run-count behaviour.